In the chat screen, photo messages show only inline in the conversation list, and tapping one does nothing, so users can't look at a sent or received picture properly. Tapping a photo message should open that photo full screen.

The chat adapter's constructor sorts the history by SentOn into mChatHolder and stores the appointment and consult ids. It registers no handler on the list view, so list taps are ignored. Photo messages carry their image as a base64 string in BinaryContent, flagged by HasBinaryContent. An existing preview screen, PreviewPhotoActivity, takes raw bytes through OpenActivity, so all that is missing is the wiring.

I'll attach an ItemClick handler to pListView in the constructor. It indexes mChatHolder by the event's position, which is the same ordered list the adapter renders from. It only acts when HasBinaryContent is true and BinaryContent is non-empty, so text messages and photos whose content hasn't arrived yet stay inert. Then it decodes the base64 and opens the preview with mContext. A click listener on each row's view would also work, but one list-level handler avoids rebinding during view recycling. Convert.FromBase64String throws on malformed data, and I'm not guarding against that here. A test should tap a photo row and expect the preview activity, and tap a text row and expect to stay in the chat.